The conversion from a typed value back to text, FlexArg.EnsolveType, names its input parameter "name", and so do EnsolvePluginType in the plug-in host interface and in the GUI's implementation of it. The parameter holds a value, not a name, so callers and readers are misled. The signatures should describe what they take.

EnsolveType takes an object, a Type and a CultureInfo. It returns null for null input, casts strings through, maps booleans to FlexArg.ARG_VALUE_TRUE or ARG_VALUE_FALSE, and otherwise calls ToString. Its first parameter is called "name", probably copied from ResolveType, where the string really is a name. The interface method EnsolvePluginType and the FlexGUI implementation repeat the same misnomer. I want to rename it to "value" in all three places so the text-to-type and type-to-text pairs read correctly. Behaviour should not change.

While I'm in the boolean branch I can drop the redundant "== true" and test the unboxed bool directly. That gives the same result. A cast failure on a non-bool would throw either way and still reach the existing catch. Renaming a parameter does not break positional callers, but any caller that passes it by name ("name:") would fail to compile. That still needs a search across the solution. A test should pin down that null returns null, that true and false come back as the constants, and that a string passes through unchanged.